Several local variables in the WebView message handler and the download routine have terse or vague names, such as dt and sub, that hide what they hold. Readers have to trace each assignment to understand them. The names should say what the values are, with behaviour left exactly as it is, so the code is easier to read and maintain.

In OnWebMessageReceived, the local dt holds e.WebMessageAsJson, and its only use is in the debug log line. In the download code, sub holds the result of Path.GetExtension on the URL's AbsolutePath and is appended to the generated file name. Neither name tells a reader what the value is. So I'm renaming them to webMessageJson and extension. Related files have the same problem, for example iserIdd for the result of getNumberId and obj for the deserialized Catalogs list, and those get matching descriptive names. I'm keeping this to renames rather than restructuring, such as building the path with Path.Combine instead of concatenating with a backslash, so that behaviour can't shift.

Both variables are locals, so each rename only has to reach every use inside its method, and the compiler will flag any use I miss. The log text and the file-path format stay byte-for-byte the same. A test, if one is worth writing, would check that a URL like photo.jpg?size=2 still produces a path ending in .jpg, and that a URL with no extension gets none.